The growth tests never exercise pets. Nothing checks that a pet owned and set out on the Sacred tab appears beside the player, follows them into the next room, damages a monster, and hits harder when pet care is raised. The relic test also grants the heavy third relic by writing it straight into the owned set, so picking it up in the world is never tested. I want both covered through the player's own inputs: walking, picking up, and menus. Otherwise a regression in pets or in that pickup would go unnoticed.

The growth test class drives the game the player's way. It learns and casts talents, picks up a relic, chooses cards at the portal, buys soul-tree abilities and takes roguelike abilities. Pets are missing, even though they live on the same Sacred tab that the relic test already opens with Escape, DownArrow, DownArrow, Space. The relic test has a second gap. The feather is really picked up, but the Lantern Shard, relic 13, is simply set to true in `Dpl.dictSacred` before the tab opens. That means the "too heavy" refusal is only tested against a relic the player never gathered.

For the shard, I want to do what the feather part already does. After the feather is taken and its screen closed with Escape, the player walks west for a moment, since the shard lies west of the anchor. The player then presses F and waits. I assert that `dictSacred` contains 13 and close with Escape. The direct assignment of 13 then goes, and the comment describing the tab changes to say the feather is listed and the shard is then too heavy. Relic 11 is still set directly as before; only the shard moves to a real pickup. The hold durations are guesses about the map, so if the shard is not reached the containment assertion fails, and it fails right at the pickup rather than later in the weight check.

The pet test starts from owning the Lantern Moth, `dictSacred[2]`, the way the merchant would sell it. It opens the Sacred tab, which lands on the pets page, and presses Space to set the moth out. I can then check `Dpl.equipedPet1` is 2. After closing both screens, the logic scene should hold a pet in `selfPet[0]` with sid 400 and a `bornOffset` of (-1500, 1500). This pins down both the data the menu writes and the element the scene creates from it. Holding D long enough to enter the next room and then checking the pet's x is past 40000 shows that it follows rather than staying at its spawn.

Damage timing is the awkward part. When the pet first strikes depends on its AI and cooldowns, so a fixed `RunSeconds` would either be flaky or wastefully long. I am adding a small `RunUntil` helper. It steps the engine one frame at a time, up to seconds times 60 frames, stops as soon as the condition holds, and returns the condition's final value. Wrapping it in `Assert.True` gives a clear failure when the pet never hits within the bound.

With that, I find the slime, sid 100, through `GetElement<LgcMonster>()`, record its HP, and wait up to 6 seconds for HP to drop. The amount lost is the baseline hit. Then I set `Dpl.GetEnhance(2).AllValue` to 100 for +100% pet care, take HP again, and wait for the next drop. I assert the new loss is greater than one and a half times the baseline, not exactly double. A hit that lands in the same frame as another source, or rounding in integer damage, could make strict equality brittle, while 3/2 still clearly separates enhanced from unenhanced hits. One edge case is that the slime might not have woken by the time of the lookup, leaving `Find` returning null. The long walk in is meant to avoid that, and a null would surface immediately as an error.

Both tests end with `NoErrors()` so that any logged error or exception during pet spawning, following or attacking fails the test. I also update the class summary to list pets among the kinds of growth covered.